Every game-session test run leaves a fresh "creeps-tests-…" folder behind in the temp directory, and nothing ever removes it. Repeated runs pile up stale profile folders. A session that creates its own data folder should clean it up when it ends. Tests that keep a profile across two starts should also delete their folder afterwards, even when an assertion fails.

Right now the GameSession constructor makes up a temp path when no dataDir is passed, starts CreepsHost on it, and Dispose only restores Console.Out. The folder is never deleted. Some tests depend on that: they take s.DataDir from one session and pass it into a second one to check that the profile survives a restart. So I can't just have Dispose delete whatever DataDir it holds. That would wipe the profile between the two starts. It would also delete folders a caller built and handed in, such as the test that writes a PlayerData.dat by hand. I'll record in a flag whether the session made the folder itself, and delete recursively only in that case.

For tests that need a profile across starts, I'll expose the path generation as a public static helper. The caller creates the path up front, passes it to both sessions, and deletes it in a finally block so a failing assertion still cleans up. The restart tests in the audio/profile and gadget suites need to switch to that pattern, and the hand-built-profile test should use the helper instead of its own Path.Combine. One thing to check: Directory.Delete throws if the folder doesn't exist, so I'm relying on CreepsHost.Start to create it, which probably holds. A test should pin down that a default session's folder is gone after Dispose, and that a folder passed in still exists afterwards.